Partner companies can hand consignments to each other online, but the query service has no way to read them back. Our company cannot list the online reconsignment waybills it has received within a time window. It also cannot fetch the online orders handed to it that still need data entry. The client's new online-order screens need both lookups to work.

The query service contract has operations such as GetPickUpReconsignmentListByDistribution, which lists pick-up reconsignments by station and condition. Nothing there covers online transfers between partner companies. The client now routes two new message types, GetOnlineReconsignmentListForReceive and GetOnlineNoteInfo, through the message handler to the query service. The contract therefore needs matching operations that follow the same style: an int result code with the data in an out list. I am adding them here rather than overloading the existing pick-up query. Those queries are keyed by stations and a free-text condition, while these are keyed by company user and specific number fields.

For the received list, empty number filters mean no restriction, noteNumberType is nullable, and the time range is half-open, [begin, end). For the pending notes, the client sends null relationIds when the count is 0, and null must mean all of them. The service implementation and the proxy still need to be updated to match. Tests should pin down the inclusive begin and exclusive end boundary, and the behaviour with null versus non-empty relationIds.